Saving the materials price sheet to an Excel file does not work. The file named in the save box should end up holding the materials' average prices, written over the program's empty workbook template, and the user should then be offered to open it.

Today the save handler in GridGiaVLQT takes the empty workbook template from My.Resources.EmptyXLS. It runs those bytes through CompressFuns.DecompressByte with a password before writing them to the chosen file. Form1 writes the same resource out as it is, so the resource is probably not compressed. Decompressing it fails or produces bytes that are not a workbook, and the later open-and-fill step cannot work. The fix is to write the resource bytes straight to disk, as Form1 does, and to keep the short sleep and the release of the buffer. I am not adding a decompression step to Form1, and I am not re-packing the resource, because Form1's behaviour suggests the raw bytes are the intended format. The comment should say this too.

A test should drive mnu_SaveExcel end to end. It answers the save dialog with a temporary .xls path and closes the box that offers to open the file. It then reopens the file and checks the sheet "Giá VL" for a material's name in the expected cell.